Cancelling a TelnoRen online recording download does not stop the file transfer: it keeps running to the end, and the later steps may still run after the user cancelled. Also, retrying a task that had an issue keeps showing the old issue state. Cancellation should stop the download promptly, and a retry should start with a clean state.

In the download step, fileDownloadService.DownloadFileAsync gets the URL, the target FileInfo, an empty header dictionary, FileMode.Create and the progress reporter, but no cancellation token. The task already owns _cancellationTokenSource, yet the transfer never sees it. A cancel request therefore waits for the whole file, and the code after it (working out the category and the steps that follow) carries on as if nothing happened. I will pass _cancellationTokenSource.Token into DownloadFileAsync. Right after the call I will also call ThrowIfCancellationRequested, because the service might return normally when cancellation lands near the end or if it handles the token loosely. That keeps the task from filing a half-cancelled download. How the resulting OperationCanceledException is caught and reported higher up still needs a look, so it is not treated as a failure.

The second problem is in RetryAsync. It fires TaskRetrying and then calls CreateAndStartAsync, but never clears HasIssue. A retried task can keep showing its earlier problem, so I will reset HasIssue to false before starting again. A test should check two things. First, cancelling during the download makes the task stop without running the later steps. Second, after a failure, RetryAsync clears HasIssue.